The USBCAN channel view model and the AdvCAN port view model each keep their own copy of the same state: received and sent counters, the open/closed status, the list of frames waiting to be sent, and the command that opens a closed channel and closes an open one. Only the actual opening and closing differ between the two. Because of the duplication, any fix to the counters, the status notification or the toggle behaviour has to be made twice and can drift. The shared behaviour should live in one place. Each adapter should supply only its own open and close steps, and bindings and behaviour should stay as they are.

Today UsbCanChannelViewModel and AdvCanChannelViewModel both derive directly from ViewModelBase. Each declares the ReceivedCounter, SentCounter and ChannelStatus properties with the same property-name constants and the same guard-then-RaisePropertyChanged setters. Each creates its own SendMessageList in the constructor and lazily builds an OpenCloseCommand that runs ExecuteOpenCloseCommand. That method checks ChannelStatus and either tears down the channel or opens it. For USBCAN, teardown means VCI_ResetCAN, clearing the status and calling device.CloseDevice(this). For AdvCAN, it means CloseHandle, resetting the handle and clearing the status. The only real difference between the two classes is the body of the two branches, and the element type of the send list: CanObj versus CanmsgT.

I'll pull the common part into an abstract base, CanChannelViewModel<TFrame>, that holds the counters, the status, a List<TFrame> send list and the toggle command. The command calls abstract Open() or Close() depending on ChannelStatus. I'm making the base generic on the frame type so SendMessageList keeps its concrete type and callers building CanObj or CanmsgT frames don't need casts. A non-generic base with a list of object would lose that. A base with a single virtual toggle method would leave the if/else duplicated in both subclasses, so splitting it into Open and Close is better.

The ChannelStatus setter is private in both classes now. In the base it has to become protected, because each subclass's Open decides whether opening succeeded. AdvCAN sets it from whether the handle is valid. USBCAN sets it after its init/start sequence and, on failure, still releases the device through device.CloseDevice(this). That failure path has to stay inside Open unchanged, and Close must still reset the CAN and release the device. The constructors keep only their adapter-specific fields, and the base constructor creates the send list. I'll drop the usings that are no longer needed from both files.

The property-name constants move to the base. C# resolves them through the derived type name, so existing references like UsbCanChannelViewModel.ChannelStatusPropertyName should still compile, though I should grep to confirm. XAML bindings go by property name and the public surface keeps the same names, so they should be unaffected. BaudrateIndex stays in the USBCAN class because AdvCAN has no equivalent.

A test should pin down the following. Invoking OpenCloseCommand on a closed channel calls Open, and on an open one calls Close. A failed Open leaves ChannelStatus false. Each counter and the status raise PropertyChanged only when the value actually changes. SendMessageList is non-null and empty right after construction. A small test subclass of the base with recording Open/Close overrides would cover the toggle logic without touching either driver.